The generator libraries, including the blue-noise nodes, no longer line up with the reorganised core assembly. They still import namespaces that are being folded away, such as SeldaVik.Core.Primitives, and they pass the Operator attribute's flag by parameter name. Bring these files in line so the library compiles cleanly and the nodes keep their current behaviour.

The two blue-noise entry points, Generate2 and Generate3, are marked with Operator(auto:false) and the file imports SeldaVik.Core.Primitives. Neither method seems to need anything from that namespace. The geometry primitives are probably moving into SeldaVik.Core.Maths, which this file already imports, and the old namespace may stop existing. A leftover using of it would then break the build, so I drop it. The Operator attribute's constructor may not keep a parameter named auto. Passing false positionally compiles whatever the parameter is called and means the same thing, so I write Operator(false) and leave the rest unchanged. Metadata, IfAnyChanged and the defaults stay as they are.

The same cleanup applies to the sibling files. The random 2d generators and the Peak/Bar/Histo node get the same attribute form, and Peak/Bar/Histo also switch from MathUtils to Core.Utilities. The Sys helpers drop imports of Utils, Internal and Spatial. Other callers of the old namespaces and of the named auto: argument still need a search. No behaviour changes, so compiling is the main check. A test could confirm that the blue-noise output for a fixed count, multiplier and seed stays the same.